Clean up a few small redundancies in the Gantt sample. A temporary list that is only returned, an enum comparison done through int casts, a needless UIElement local, and an unused responsible-user string add noise without adding behavior. Behavior must stay exactly the same.

CreateDateIntervalList builds a local list of three DateInterval values (one day, one week, one month) and then returns it, so I can return the initializer directly. In the drag check, taskData.TaskExecutionState is cast to int and compared with TaskExecutionState.Scheduled, also cast to int. C# compares enum values of the same type directly with the same underlying ordering, so dropping both casts keeps the meaning: tasks below Scheduled still get the German "only scheduled orders can be moved" prompt. The check still reads the pre-drag backup state, as its comment says.

The companion file has the same kind of noise. There, each TaskBarUIElement is copied into a UIElement local before it is removed, so I pass tb directly. A _respsName string read from the COLNAME_RESPONSIBLEUSER custom property is never used, so I drop it. That also drops its ToString call, which probably could throw on a null value. None of this should change visible behavior, and a quick check that dragging unscheduled versus scheduled tasks still shows or skips the dialog is enough.